The designer code for this form, in the School_System namespace, sets the font on Button1 through Button4 and on Label1 through `Conversions.ToByte(0)`, a helper from the Visual Basic compatibility library. This ties otherwise ordinary WinForms setup code to that library for a plain constant and makes the designer file read unlike idiomatic C#. The font lines should use native C# for the GdiCharSet argument. The form's look and behaviour must stay the same: the same Papyrus fonts, sizes, styles and layout. The change matters because it moves the project toward dropping its Visual Basic runtime dependency.

In the InitializeComponent code for this form, every font is built with the five-argument System.Drawing.Font constructor: family "Papyrus", a size of 14.25f for the four buttons and 20.25f for Label1, FontStyle.Bold, GraphicsUnit.Point, and a character set. That last argument comes from `Conversions.ToByte(0)`. The call works, but it routes a compile-time literal through the Visual Basic conversion helper at runtime. That is the only reason this file needs that namespace.

The character-set parameter is a byte, and 0 is a constant that fits in a byte. So a plain cast, `(byte)0`, produces exactly the value the helper returns, and the compiler checks it. There are other ways to write it. I could use the four-argument Font overload and leave the charset at its default. But keeping the five-argument form with a literal byte matches what the WinForms designer itself generates. It also keeps the designer able to round-trip the file without rewriting these lines. The same goes for the sizes, styles and units: they stay as they are.

There are five sites: Button1, Button2, Button3, Button4 and Label1. All five have the identical pattern, and I'll change them together so no stray call keeps the dependency alive in this file. I won't touch locations, sizes, names or AutoSize. After the edit I need to check whether anything else in the file still uses `Conversions` or other members from the Visual Basic namespaces. If nothing does, the corresponding using directive at the top can probably go. Whether the project reference itself can go depends on other files, and those still need a look.

There's little logic to test. The useful check is that the form still compiles and opens in the designer. A simple test could build the form and assert that each of the five controls has a Font with family Papyrus, the expected size, Bold style, Point unit and a GdiCharSet of 0. That pins down that the new form of the argument gives the same fonts as before.